The Plan Features window in BottleLog does not list what the app actually offers. Every screen on the main window's bar should appear there as its own row, available from the lowest plan up, so customers comparing plans can see that no screen is held back by tier.

Program.Configure already hands the shared Melvalix.Core setup the trial callbacks, ProductName and FolderPrefix, but it gives no plan feature rows. So the shared Plan Features form has nothing from BottleLog to show. The shared library takes a PlanFeatures list of PlanFeatureInfo entries, each a label and the lowest tier that unlocks it. Since nothing in BottleLog is gated, I give each of the eight bar screens "Starter" as its tier, in bar order: Sell Items, Item-wise Sale, Daily Balance Sheet, Monthly Statement, Balance Sheets, Import Items, Storage, Users. I also add the System.Collections.Generic import for the list. The labels must match the bar text, so a short comment ties them to it.

The test should build PlanFeatures, read the labels in pnlFeatureRows, and check the eight names in order. It should also count 24 check marks, which is eight rows in each of three plan columns, so that no row shows a dash.